The LRFD06 and LFD2002 design code carries many casts that add nothing. Values are cast to the type they already have, results are cast to interfaces they already implement, and nullable literals are spelled out by hand. This noise makes the check routines harder to read and review. The wanted outcome is the same code with these casts gone and no change in behavior.

In four places in this file, the section lookup for a member checks `mMember is CLRFD06MemberIWeldedCovers`. It then calls `GetSection()` and applies `as ISectionIWeldedWithCoverPlates` to the result before assigning it to a variable of that same interface type. Elsewhere in the project, `GetSection()` on `CLRFD06MemberIWeldedCovers` is assigned to `Section` without a cast, and that variable's members such as `BottomFlangeWidth` and `WebDepth` are then used directly. So it probably already returns `ISectionIWeldedWithCoverPlates`, and the `as` is an identity conversion. I will check the declaration before dropping it. If it returns a base type, the plain assignment will not compile, which at least makes any mismatch visible.

Removing the cast does not change the null handling. An `as` to the same type never yields null unless the value already was null, so the existing `if (section == null) return;` guards still cover a member with no section. The outer `as CLRFD06MemberIWeldedCovers` stays, because `mMember` is typed more broadly. The same cleanup belongs in the tub checks, the LFD2002 member assignment, and the nullable-double and `IIntermediateResult` casts. A test should show that design results are unchanged for a welded-with-cover-plates member, including one whose section is null.